Three GetStatusString overrides in the ZigBeeOp.Data classes each declare a local string, status, and set it to String.Empty, but they never use it. This causes unused-variable compiler warnings and makes the methods harder to read. The unused locals should go, and behaviour must stay exactly the same.

There are three GetStatusString overrides in this file, and each one opens the same way. It declares status and sets it to String.Empty. It then builds the result in a StringBuilder named comments, starting with LinkName and then " | ". The status variable is probably never read or assigned again anywhere in these methods. The compiler will flag each one as assigned but unused. It also makes a reader think status is the return value, when the output is really built from comments. I still need to read each method body to the end to confirm that status is not used further down before I drop it.

I considered using status to hold the result instead, but that would add a rename for no gain. Deleting the declaration is the smallest change and leaves the StringBuilder logic as it is. The returned strings should stay byte-for-byte identical. A test that compares GetStatusString output for each of the three types before and after would pin that down, and a clean build with no unused-variable warnings here confirms the rest.